The fill-with-colour filter's Apply method uses the placeholder names `tmp` and `gp`, which do not say what they hold. Rename them to describe their roles, to match the naming cleanup in the sibling filters, without changing the filter's output.

Right now Apply clones srcImg into a bitmap called `tmp`, opens a Graphics on it called `gp`, and clears the whole clone to `color`. It then disposes the Graphics, sets it to null, and returns ApplyBrush(srcImg, tmp). The clone is not scratch space. It is the filtered image that gets blended through the brush, so `tmp` hides its purpose and `gp` is an odd short form. I'm renaming them to `dstImg` and `g`. `dstImg` pairs with `srcImg`, and `g` is the name the Erase filter already uses for its Graphics.

This is purely a rename. The clone, the Clear call, the dispose-and-null order and the ApplyBrush arguments all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that Apply still returns a same-sized image blended through the brush with the solid colour, with the source as the base outside the brushed area.